Several local variables across the client code have names that no longer say what they hold. One example: in `CaminoGuia` the list of target points is called `invitadas`. Rename them so each name describes its contents. Behaviour must not change. The point is that the guide-path and layout code is easier to read.

In `CaminoGuia`, the local `invitadas` holds what `ObjetivosEn(zona, piso)` returns. That is the list of objectives in the current zone and floor. The method first checks it for emptiness and then uses `MinBy` with the Chebyshev distance from `yo` to pick `hasta`. The name probably dates from when objectives were only invitations, and it now misleads. I'm renaming it to `objetivos`, the same word as the function that produces it. It is a pure local rename, and the early return, the cache check against `_caminoGuia` and the choice of `hasta` all stay as they are.

The same cleanup goes through other files. In `EscalaEnteraMundo`, `interior`/`alto` become `anchoInterior`/`altoInterior`. In the minimap layout, `aAncho`/`alto`/`aBase` become `escalaAncho`/`escalaAlto`/`escala`. `trocoCompleto` becomes `equipoInventario`. The sample mission variables become `empezada`/`porEntregar`/`completada`. Every one is a local, so nothing public moves. There is no new behaviour to test, so the existing tests for the minimap trace, the integer scale and the guide path should pass unchanged, and a build confirms every use was renamed.